Someone without the business tier can still download business report exports as CSV, even though the business pages themselves send them to the upgrade section. The export should wait behind the business tier in the same way, so the reports are not available outside the pages that present them.

Today the business tier gate only covers the page routes /Business, /BusinessTaxReady and /Invoices. The export endpoint under /api/business is not covered. The existing test shows this. An explorer app gets a text/csv response for the profit-loss export, and a 404 for an unknown report name. So the data behind the gated pages leaks through the API. Rather than adding a separate check inside the export handler, I will put the /api/business prefix into BusinessRoutes. That way the API gets exactly the same redirect and recheck behaviour as the pages, and any future business API endpoint is covered as well. I also need to update the middleware's header comment to mention the API.

The test should use a client that does not follow redirects. It should assert that the explorer's export request lands on the upgrade path, /License?from=business#upgrade. The CSV content type and the not-found case for an unknown report can no longer be reached by an explorer. Those checks have to move into BusinessPageRulesTests behind a business-tier setup, and that still needs a look. I should also check how route matching treats the prefix, so that nested paths under /api/business are caught. An API caller now gets a redirect to an HTML page rather than a status code. That is probably acceptable here, but it is worth noting.